The test helper that runs SQL against a test database only takes a raw SQL string. Tests that need to pass values have to paste them into the text, which is awkward and breaks on quotes or special types. Tests should be able to pass values as real SQL parameters.

Right now `Executa(banco, sql, usuario, senha)` opens a `SqlConnection` built from `StringConexao(banco, usuario, senha)`, wraps the text in a `SqlCommand` and returns `ExecuteScalar()`. There is no way to attach parameters, so any test that inserts or filters on a value has to concatenate it into the SQL. That means escaping quotes by hand and formatting dates or binary data as literals. I want an overload that takes `params SqlParameter[]` and binds them, with `@nome` placeholders in the text.

I'll move the connection and command handling into a private `ExecutaEm` that takes a connection string, the SQL and optional parameters. Both public overloads then call it instead of duplicating the using blocks. The parameterised overload calls `StringConexao(banco)` with no user or password, so it probably relies on defaults inside `StringConexao`; that still needs a look. Calls that pass only `banco` and `sql` could match either overload. I need to confirm the compiler still picks the existing one, so current callers behave as before.

With an empty `params` array, `AddRange` adds nothing, so the path without parameters is unchanged. One thing to watch: a `SqlParameter` can belong to only one command at a time, so tests shouldn't reuse a parameter instance across calls. A test should run a scalar query such as `SELECT @x` with a value containing a single quote and check that the same value comes back.